Resizing a photo for use as a GPU texture decodes the whole picture into managed pixel arrays. Large photos are slow and memory-hungry, and callers may be told "done" before the resized file exists. Textures should keep their longest side at most 4096 pixels.

Right now getResizedImageTextureGPU calls loadImageFile with a callback. It reads height and width from the decoded array, where width is the row length divided by 3. It scales by min(1, 4096 / longest side), runs our own resizeImage and then calls saveImageFile. Every pixel passes through managed memory, which is costly for big camera photos. The load is also callback-based, so the Task.Run body probably returns before the save finishes. If so, the ContinueWith calls onDone too early, and errors inside the callback never reach t.IsFaulted.

I'll read only the header through Images.ImageUtils.getImageSize and let Images.ImageUtils.resizeImage work file to file with a target width. That width is the source width, capped so that the longest side ends up at 4096. Images are never enlarged, and the height probably follows from the aspect ratio. If getImageSize returns null for an unreadable file, nothing is written, but onDone still receives target, so callers need a look. A test should check three things: a wide image comes out 4096 on its longest side, a small image keeps its size, and onDone fires only after the target file is on disk.